Forward search (find next) behaves incorrectly when it wraps back into the same child form to check the cells before the current one: expected matches can be missed. Searching a partner grid with no cells can also fail instead of reporting "not found".

Step ③ of the forward search calls ForWardSearchEx. It passes curCell and lastC to cover the same child form up to the previous cell. The last boolean argument is false there. This third pass is the wrap-around, so it should probably use the same flag value as the other passes that cover a bounded range. I still need to check that parameter's meaning in ForWardSearchEx and confirm that true is the intended setting for a range ending at lastC. I am only changing that one argument, not restructuring the three passes.

Separately, when curCell is null or has a negative row or column index, the code falls back to presetPartnerGrid.GetCell(0, 0). On an empty grid that probably returns null. The method then continues and would dereference the null cell. Returning false right there reports "not found", which matches what the caller already handles.

Tests should cover two cases: a match that exists only before the current cell in the same child form, and a search run on an empty partner grid.